The update-check window and the "new version available" popup should follow the add-in's light/dark theme. The shared theme is being reworked so that every colour depends on which palette is active. This window still reads the colours the old way, so it has to keep up or it will stop building. The wanted outcome is that opening the window or the popup, in either theme, gives backgrounds, text, accents and buttons from the palette active at that moment. This matters for a consistent look across all the add-in's forms.

Today this form reads every colour from ThemeManager as a plain member: PageBackground, TextColor, SidebarBackground, AccentLight, CardBackground, SuccessColor, AmberColor, GreenColor and others. It does so in the constructor, in BuildLayout, in ApplyTheme, in the status updates inside the check routine, and in the popup built for a new release. The reworked ThemeManager exposes these colours as parameterless methods. Each method picks a light or dark ARGB value through Pick, depending on the private _light flag. Access without the call no longer matches, so this file has to invoke each colour.

I'm keeping the methods rather than asking for computed properties, which the class itself shows are possible: ControlBackground and DangerColor are still properties. The method form says at every call site that the value is a snapshot of the current theme, taken at that call. Code that assigns a colour once and keeps it is then visibly tied to the moment it ran. Where a value must track a toggle, it has to be re-read. ApplyTheme already does that for notesTextBox, and the form is registered through ThemeManager.RegisterForm. For the other controls I rely on the shared refresh and the roles set with SetControlRole, such as the one on panel2. That needs a look to confirm it covers this window's header and labels.

The fonts stay as they are. TitleFont, BodyFont, ButtonFont, HeadingFont and InputFont are still get-only properties on the new class, so those references are unchanged. The CreateButton calls keep their shape, and the hover colour is still wrapped in a Nullable<Color>. Only the colour arguments become calls: AccentColor and AccentLight for the check button, SuccessColor and SuccessLightColor for the two open buttons, ButtonBackground and DividerColor for the "later" button. The hard-coded texts and the layout sizes do not change.

There are edge cases around state that is set after construction. statusLabel.ForeColor gets AccentLight while a check is running, AmberColor on error and GreenColor on success. Those assignments read the theme at that moment. If the user switches themes while the window is open, the label probably keeps the old palette's shade until the next check, unless the shared refresh resets it. I won't change that behaviour here. The popup builds its own form, panels and buttons with the current palette. Whether it registers for theme changes is not something this edit alters.

This is not local to one file. Every form that reads ThemeManager colours has to move to the call form in the same step, or the build breaks. The project-settings-style form with tabs and the one with primary and secondary buttons need the same treatment, including IsLightTheme(), which also becomes a method. I'll search the whole project for any remaining property-style colour access before building.

For testing, the compiler catches any missed site. Beyond that, I want a check that with the light theme active, opening this window gives a BackColor equal to the light PageBackground value. After the theme is toggled, a freshly opened window should use the dark value. The notes box should follow the toggle through ApplyTheme. The status label should show GreenColor from the active palette after a successful check.